The doc comments on ReadInteger, ReadInt64 and ReadUInt64 say the token is converted "through azp", "azr" and "azs". Those names mean nothing to a reader, so nobody can tell which conversion routine runs. The comments should name the real routines so the failure behaviour can be looked up.

The XML summaries on the reader methods point at conversion routines by unclear short names. ReadInteger's summary says the token goes through azp and that on a failure (result code 106) the return value is whatever azp produced. ReadInt64 and ReadUInt64 say only that they use the same token rules, converted through azr and azs. The matching routines are the Val helpers for each width: ValInt32, ValInt64 and ValUInt64. I will swap the names into the summaries and leave the wording about skipping blanks and line breaks, and about code 106, exactly as it is.

This is a comment-only change, so the methods behave the same and there is nothing new for a test to pin down. The same renaming pass also fixes a TTabSheet comment that said bae where it means SetExtract. It is probably worth searching the project for other places that still name azp, azr, azs or bae.